The add-application result values used by the parental control Applications settings screen have names that hide what actually happened. CancelledForCategory actually means the file was added but not categorized, and Success means added and categorized. The values should say what happened to the file, so that the handling code reads truthfully and is not misread.

ProcessFile asks the controller to add a file and switches on the AddApplicationResult it gets back. AlreadyExists selects the existing entry. CancelledForbidden shows the adding-error dialog and leaves the selection alone. CancelledForCategory calls AddNewApplicationToCustomCategory on addedItem. Success calls AddNewApplicationToCategoriesTree. Any other value reaches the default branch, which the summary says throws. The names do not fit the behaviour. A "cancelled" result still inserts the item, and the forbidden case is probably about the file being one of our own modules. The enum is being renamed to NotAddedKLModule, AddedNotCategorized and AddedCategorized. The branches here keep what they do and only switch to the new names. I also update the summary comment so it names NotAddedKLModule instead of CancelledForbidden.

The rename spans other code. The enum definition, the controller that produces these values, and any other switches or tests that use the old names all need to follow. ResultCode.Sys_NotImplemented is also becoming eNotImplemented in the AntiTheft location services, and I update the comments there to match. A test should check that each result still leads to the same selection and dialog as before. That means AddedNotCategorized goes to the custom category, AddedCategorized goes to the categories tree, and NotAddedKLModule shows the error and leaves the selection as it was.